When a real-time spectrum analyzer capture has produced no new swaps since the requested slice, the spectrogram and power-vs-time requests keep their original slice counts. Only slices that actually exist should be returned. When nothing new has arrived, the count should be trimmed to the floor of one, as the surrounding comments already say.

Right now both checks cast the difference to uint before comparing it with the requested count. One check is SwapNumber minus nextSliceNumber for the spectrogram. The other is PvTSwapNumber minus nextSliceNumber for power vs time. If no new swaps exist, the difference is zero or negative. A negative long cast to uint wraps to a huge value, so the "requested > available" test is false and the request goes through unchanged. The inner branch that handles a difference of zero or less then never runs for negative differences. The existing comment even admits this wrapping. A difference of exactly zero already trims correctly today.

I want to drop the uint cast in both places and compare against the signed difference. The requested count is probably unsigned, but C# promotes the comparison to long, so negative values compare as expected. With that, the existing "<= 0" branch can trim the count to one. I also need to replace the comment that explains the wrap.

A test should pin down three cases: a negative difference gives a count of 1, a zero difference gives 1, and a positive difference smaller than the request gives that difference. I can't confirm from here that the trigger-delay adjustment to nextSliceNumber in the PvT path can push the difference negative, so I should check it.